If the photo booth is disabled while a capture or its flash is still running, it can never take another photo once re-enabled, because every tap is ignored. Disabling the booth should cancel the in-progress capture, so photos work again after it comes back.

Right now captureActive is set to true when a tap starts a capture. It also pauses the Vuforia camera image so the shot matches the screen. The flag stays true until Flash finishes, and that is what blocks a second tap. If the component is disabled mid-capture, the coroutine or flash probably never completes, so nothing clears the flag. After re-enabling, the check for captureActive == false fails forever. OnDisable currently only unsubscribes OnScreenShot from CaptureAndSaveEventListener.onScreenShotInvoker.

Clearing the flag in OnDisable is the simplest fix, since that is the point where the capture and flash stop. I also need to reword the comment on captureActive to say it clears on disable too. The renderer was paused with Pause(true) and might stay paused after an interrupted capture. I still need to check whether the flash cleanup unpauses it elsewhere. A test should disable the booth mid-capture, re-enable it, and confirm a tap starts a new capture.